Across the gameplay test classes, each `[Fact]` carries a trailing "// Job N" comment, numbered 1 to 20 and spread across several test files. The numbering has no meaning for anyone reading the tests and goes stale as tests are added, moved or reordered. The test names already say what each test covers, so the markers should go and leave the attributes plain.

Today every test method in RunTests is marked with a `[Fact]` followed by a comment like "// Job 1" or "// Job 6". The same pattern runs through RoadTests, DeathAndReviveTests, ShopAndStoreTests and MenusTests. The numbers interleave across files: RunTests has 1, 2, 4, 5 and 6, with 3 in RoadTests. So they were probably an ordering from some work list that the test layout no longer follows. xUnit ignores them, and the long descriptive method names such as FeverComesWithAFullBarPausesForItsFirstHintAndEndsAfterFiveSeconds already document each test.

I could move the numbers into a trait or the display name instead. That would make them look meaningful and keep them in sync by hand, so I simply strip the comments and leave plain `[Fact]`. I must do this in all five files at once so that no stray markers remain. The test bodies stay untouched. No new test is needed; the existing suite should still discover and pass the same set of facts.